The Pursuit stages are being renamed and reworked, and the hull's packet handling and tow step still refer to the old names. The hull should keep its behaviour under the new stage set. An idle packet should clear only the current voyage's course. Towing should run only during the active pursuit stages.

Today the hull reads an int from the packet and casts it to Pursuit. If the stage is Idle, it clears course only when the id equals voyage, then returns. Any other stage sets voyage and pushes expires to 3 unscaled seconds ahead. In the physics step the hull bails out when it is not Active or the body is kinematic. It treats the course as running when the stage lies between Flensing and FlenseBite inclusive, and it stops there unless it is Fastened or running. Because the enum is being reshaped, those names must become Legacy for the clearing stage and Mist and Repel for the bounds.

I am keeping the inclusive range check rather than listing stages one by one, and updating its comment to match. That only works if every towing stage sits between Mist and Repel in the new enum and nothing else does, so I need to check the enum's order. The stage also arrives as a raw int. The sender probably has to write the same numeric value for Legacy, and that still needs a look. The rod cue's Idle becoming None is a rename in a separate enum, HeavyRodCue, not part of the Pursuit rename. Tests should cover three things. A Legacy packet for the current voyage clears course. A Legacy packet for another id leaves voyage and course alone. Stages exactly at Mist and Repel count as running, and stages outside that range do not.